The id list that SaveData keeps, serializes to an underscore-joined string and restores from PlayerPrefs and cloud saves, should be called cleared stages throughout. Today it is exposed as owned characters: its accessors, its parse and serialize helpers, and the doc comments about it all say so. We want its public API, its internal field and the comments that describe it to use the cleared-stage name. Every caller and test should be updated to match. Stored data must stay readable, and the behaviour must not change. Existing players' saves need to load exactly as before.

Today SaveData holds a private `List<int> ownedCharacters`, which starts out null. A count accessor returns 0 while the list is null. `SerializeOwnedCharacters` joins the ids with underscores, and `ParseOwnedCharacters` splits a string on '_' and keeps only the pieces that parse as integers. If nothing survives, the parser seeds a single 0 and sets `SelectedCharacter` back to 0. `HasOwnedCharacter` does a `Contains` check, and `AddOwnedCharacter` adds an id only when it is not already in the list. `Reset` seeds the list with 0. `LoadFromPrefs` reads it through `KeyHaveCharacters` with a default of "0". The binary save writes it right after `SelectedCharacter`, and the load reads it back in that same position.

What's wanted is for this list and everything that exposes it to use the cleared-stage name. I'm treating this as a rename only, covering the field, the five methods, and the doc comments that mention the list or its parser. The logic stays identical: the same split character, the same TryParse filter, the same empty-list fallback, and the same duplicate guard.

I'm deliberately keeping the persisted format untouched. The PlayerPrefs key `KeyHaveCharacters` keeps its current name and value. The binary writer and reader keep the string in the same slot, between `SelectedCharacter` and the video watch time. Renaming the key or moving the field would orphan every existing save, both local and cloud. Keeping the format means old data loads into the renamed list unchanged. The fallback in the parser still resets `SelectedCharacter`, and the comment there still talks about the character choice. That behaviour is part of what must not change, so I'm leaving it as it is.

A few edge cases carry over as they are. The count accessor handles the null list. `HasClearedStage` and `AddClearedStage` still expect the list to be initialised by `Reset` or by the parse step, just as the old methods did. Serializing an uninitialised list would still throw, as it did before. Empty or junk input still ends up as a single 0. These are the existing contracts, and I'm not changing any of them here.

The rename breaks every call site, so the other users move with it. `OpenCharacterBoxSceneManager` uses the count to decide whether to give a new character, uses the membership check while filtering candidates, and calls the add after a pick. `CharacterSelectSceneManager` checks membership before selecting and adds after a purchase. `CharacterListButton` reads membership to set its unlock state. The test fixtures that seed ids or assert membership need the new names too: the save and sign-in tests, the character select tests, and the box-opening tests. Nothing else about those callers changes, and their comments can stay as they are. After the rename I'll search the project for any leftover use of the old names.

For tests, the existing ones should pass unchanged apart from the renamed calls, since they already cover the important paths. An id added before a save comes back after a restart and a cloud load. `Reset` drops it again. Ids 10 and 50 both return from a cloud save. A purchase that fails or is refused does not add the id. Those cases pin down that the parse round-trip survives the rename. A direct check that a stored string like "0_3_7" still parses into those three ids would also lock in compatibility with saves written before the rename.